The refactoring that converts a foreach loop into an indexed for loop produces wrong code in several cases. It treats any type with a single-parameter indexer as indexable, even when that parameter is not an int. It drops the element cast whenever an int indexer exists, even if the indexer returns a different type than the loop variable. And it pastes the collection expression without parentheses, so complex expressions bind incorrectly. The generated loop should compile and behave like the original.

Right now the indexability check returns true as soon as a property is indexed and has exactly one parameter. It never looks at that parameter's type, so a dictionary-style indexer keyed by string passes, and the generated loop then indexes it with an int. I'll resolve the parameter type through ParserServices.SourceTreeResolver and require it to be System.Int32, matching STR_SystemInt32. That is the same test the cast-omission logic already uses. I'll guard against a null parameter and a null Type before resolving.

The cast-omission check has a matching gap. It allows dropping the cast once it finds an Int32 indexer, but an indexer returning object or a base type still needs a cast to the loop variable's type. So I'll also resolve property.Type and drop the cast only when that type Is the resolved varType. varType is non-null at that point, because a null varType returns true earlier. If either side fails to resolve, the cast stays, which is the cautious default.

Separately, the helper that returns a collection expression's text returns the raw range. Something like a cast or a binary expression then gets ".Count" or "[i]" appended with the wrong precedence. I'll leave simple references, qualified references, indexers, parenthesized expressions and method calls as they are, and wrap everything else in parentheses. Wrapping everything would also work, but it adds noise to the common cases.

Tests should cover:
- a string-keyed indexer, which should not be offered as an indexed for loop;
- an object-returning int indexer, which should keep the cast;
- a cast expression as the collection, which should come out parenthesized.